The gradient style code writes float literals as casts, such as (float)0.0, (float)1.0 and (float)0.5, in the Focus and FocusScale range checks and in their default constants. This is noisy and inconsistent with ordinary C#. The goal is idiomatic literals and identical behaviour, as part of a wider cleanup of redundant casts.

The setters for Focus and FocusScale validate their value with Check.Argument against bounds written as (float)0.0 and (float)1.0. DefaultFocus and DefaultFocusScale are declared as (float)0.5 and (float)1.0. The casts turn double literals into floats at compile time. The f suffix gives the same constant values: 0.0, 0.5 and 1.0 all convert to float exactly, so nothing is lost. I write 0f, 1f and 0.5f. The comparisons stay >= and <= on both ends, so 0 and 1 are still accepted, and the messages and the parameter name "value" do not change.

Elsewhere in this cleanup, reference-equality casts to object and an already-typed PenStyle cast are dropped. For the object casts, I still need to check that no overloaded == exists that would change what the comparison means. Here the change is purely lexical. A test only needs to confirm that 0 and 1 are accepted, that values just outside the range still throw, and that the defaults remain 0.5 and 1.